Two problems come up with the accessors this factory builds from member paths. First, a setter for a property typed int?, uint?, long? or ulong? does not work when the value arrives as a plain object. Setters for non-nullable targets of those types work. Second, an indexer path with a quoted key, such as ['a'] or ["a"], looks up the key with its quotes still on it. So it asks for 'a' instead of a, and dictionary-style lookups miss. Both should behave the way a user writing the path would expect: nullable numeric properties can be set, and quoted keys resolve to the unquoted string.

In the setter branch, when the value is an object and the target is int, uint, long or ulong (or the nullable form of one), I replace the right side with a call to the matching Convert method, such as Convert.ToInt32(object). That call returns the non-nullable type. The comment claims the assignment lifts it to the nullable type, but expression trees do no such implicit lifting. Expression.Assign wants the right side's type to be assignable to the left side's, and int is not reference-assignable to int?. So building the setter for a nullable target probably fails when the tree is constructed, not when it is called.

The least intrusive fix is to wrap each Convert call in Expression.Convert to leftExpression.Type. For non-nullable targets the types already match, so this is effectively a no-op. For nullable targets it produces the lift explicitly. I prefer this over splitting each branch into nullable and non-nullable cases, because one expression covers both and keeps the four branches parallel. A null input still goes through Convert and comes out as 0, not null. This fix does not change that, and the comment should keep saying so accurately.

In the indexer parsing, param is the text between the brackets. When it contains a quote character, the key is passed as a constant string that still includes the quotes. I'll trim both quote kinds from the ends before making the constant, and update the comment to match. Trim strips every leading and trailing quote, so mismatched or doubled quotes also collapse, while quotes inside the key stay intact. The non-quoted branch still parses the text as an int and is unaffected.

Tests should cover several cases. Setters on int?, uint?, long? and ulong? properties should accept a boxed value. Non-nullable targets should still work. Paths using ['a'] and ["a"] should read the entry stored under the key "a".